The LIN and CAN kernel builders in the monitoring control keep their datagram buffer in a field named dataBufferIndexedValue, and the constructor parameter has the same name. The name says nothing about what the object is: a static buffer of received LIN or CAN frames that feeds the data service and gets replaced on a buffer switch or swap. Anyone reading the builders has to trace the type to understand the field. Please give the field and the constructor parameter a clear, frame-oriented name in both builders. Behaviour must stay exactly the same.

In LINKernelBuilder the constructor takes a StaticBuffer<LINDatagram> and stores it in dataBufferIndexedValue. It then passes that buffer's Items, and the buffer itself, to the LINDataServiceSub it creates with Indexee null. SwitchBuffer and SwapBuffer cast the incoming IBuffer to StaticBuffer<LINDatagram> and assign it back to the same field. They then call service.SwitchBuffer, with the buffer's Count in the first case and without it in the second. CANKernelBuilder follows the same pattern with CANDatagram. "IndexedValue" probably echoes the Indexee property on the service, but the field holds no index value. It holds the frame buffer.

I'll name the field and the parameter frameBuffer in both builders so the two stay parallel. I'm keeping the this. qualifier on the field, because the constructor parameter now shares the name. Without the qualifier the assignment would just assign the parameter to itself and leave the field null. This is the one real risk in the rename, so I'll check each assignment and each service call to make sure it uses this.frameBuffer wherever the field is meant. I'm not going to add a property or change the field's type. The casts stay as they are, and so does the comment about InvalidCastException. The constructors are internal, but I still need to look for named-argument call sites that pass dataBufferIndexedValue: by name. A renamed parameter would break those, while positional calls are unaffected.

No behaviour changes, so the existing tests should pass unchanged. A useful guard would build each builder with a buffer, then call SwitchBuffer and SwapBuffer with a second buffer. The test should then check that the service sees the new buffer's items, which would catch a self-assignment slip in the constructor.